The trailer test moves the walker and the car by setting their positions directly, while the on-foot tests use a small helper that places an object and then waits for its triggers to fire. The trailer test should place objects the same way, so that the two test files stay consistent and neither the wait nor the trigger handling can drift apart between them.

Today the trailer test sets the walker's position beside the player car, then runs "wait 0.2" as part of the same Do call that clicks EE_btn. It then moves the car behind the ramp by assigning its transform.position with no wait at all. OnFootTests already has a private Put that assigns the position and then does "wait 0.2". That is the intended way to place something "as walking or driving there does", so triggers fire before the next action. Because the helper is private to OnFootTests, the trailer test cannot use it.

I am moving Put into the shared static helpers next to Do and Obj and making it public, so both test classes call the same code. The trailer test then uses Put for the walker and for the car, and the leftover "wait 0.2" comes out of the click. One difference: the car now gets a 0.2-second wait before the gas is held, where it got none before. That is probably harmless, but the assertion that the car ends up in mcs.TempCarInTrailer should still pass, and the on-foot tests should behave exactly as before.